Item lookups in LevelInfoWrapper and the DaojuManager list builder turn a DaojuTypeNew value into a list index by subtracting a bare 21. If the enum's numbering shifts, these lookups silently read the wrong item or throw. The offset should follow the enum's first item type instead.

GetDaojuInfo, GetUserDaoju and GetDaojuCount each index daojuInfoList or userDaojuList with (int)dtn - 21. The DaojuManager code that builds the user item list does the inverse, giving slot i the type i+21, and it maps each database id back with id-21. The 21 is presumably the value of DaojuTypeNew.BombCombination1, the first item type, but nothing ties the literal to the enum. If the enum is renumbered, every copy goes stale without any warning. I'll use (int)DaojuTypeNew.BombCombination1 in place of 21 in all five places rather than adding a new shared constant or helper. The enum member already expresses the meaning, and it keeps the change small.

Behaviour only stays the same if BombCombination1 really equals 21, and I still need to confirm that. Out-of-range ids still throw as before. A test should check that each type round-trips to its own slot, and that GetDaojuCount returns the count for the matching type.